Two members in the sheet data-management class store a value in a local variable only to return it on the next line: the sheet ID getter and the method that reads a sheet's EXPRESSION bytes. I want both to return directly, so the code reads more simply and nothing they return or do changes.

The sheet ID getter calls cellUtility.GetSheetTagItemContent on MyLoadedCell.CellActiveSheet at position 0, 0 with the "@SheetID" tag. It assigns the result to a local named id and then returns it. The binary-data method calls DataUtility.GetBinaryData for the BIZ_CDR_PRJSHEET table, matching ID against SheetID, reading EXPRESSION with a 1024 * 10 size argument. It puts that into bytesData and returns it. Neither local is logged or inspected, so each is only an extra name.

I'll return each call's result directly and leave every argument alone. In the getter the return stays inside the try. That matters because the catch handles MyLoadedCell being null before New or AddTemplet has run. An exception from the call is still caught exactly as it is now. The change alters nothing visible to callers, so no test needs to change. Existing tests on the sheet ID and the EXPRESSION bytes should still pass as they are.